Closing the year from a stock counting does not set each product's stock to the quantity that was counted. The stock movement that the close records takes the wrong quantity column from the counting lines. After a close, stock should equal what was physically counted, because that is the whole purpose of closing the year with a counting.

When the year is closed, the code reads the lines of the counting from StockFileCountingProducts inside the transaction. For each line it builds a ProductStockMovement of type StockMovementType.Counting, with StartStock set to 0. Both Quantity and Stock on that movement come from the line's Quantity column. The counted amount, though, is held in CountingQuantity. Quantity is probably the stock the system expected at counting time, so the close just writes the old figure back and the count is lost. The fix is to select CountingQuantity and not Quantity in the query, and to use product.CountingQuantity for both Quantity and Stock on the movement. Adding a mapping alias in the SQL would be a worse fix, because it hides the two meanings behind one name. I still need to confirm that StockFileCountingProducts exposes a CountingQuantity property, so that Dapper fills it.

A test should count a product to a value different from its current stock, for example 2 for VES01. Before the close it should assert that the stock is not 2. After CloseYearCommand runs it should assert that the stock is 2.